The ticket price screen's controller has misleading names that make the pricing logic hard to follow. The local holding the club's `league_id` is called `weekIndex`, even though it scales the price-change cost by league tier. The count of home-match weeks behind the graph is called `finalsCount`. There are also a couple of redundant casts. Anyone reading the cost calculation could easily believe the fee grows by week. I'd like the names and casts to describe what the values really are, with no change to behaviour, costs or graph output.

Right now `onTicketPriceChangeApply` and `onTicketPriceChangeConfirm` each read `seasons[season_id].league_id` into a local named `weekIndex`. That local then multiplies `ticketPriceChangeMoneyCost` by `(weekIndex + 1)` in four places. Those places are the confirmation alert, the `canPlayerCompleteAction` check, the `oneOffPurchase` call and the consequences display. The value is a league id, not a week, so the name tells a reader the fee grows over the season when it actually depends on the club's league. That is the main thing I want fixed.

In the graph setup, `finalsCount` counts `weekStats` entries where `metaData["matchType"] == 1f`. The same filter drives the list, which skips `Math.Max(0, count - 5)` entries so only the last five remain. Calling that "finals" doesn't fit a ticket-price graph, because ticket revenue comes from home games. So matchType 1 is probably the home-match marker, though I'd like to confirm that against wherever matchType is assigned. `homeMatchCount` describes it better.

I'm doing this by renaming locals only and leaving the computations alone. I could pull the league-scaled cost into a helper, since the same product shows up four times. That would be a nicer refactor, but it changes structure, and the aim here is purely readability with no risk. The two rename sites are in separate methods, so each local stays scoped where it is and nothing outside the file is touched.

While I'm in here, two casts do nothing. `Instantiate(graphPrefab) as GameObject` can drop the `as`, which is fine if `graphPrefab` is declared as a `GameObject`. I should check its field type, because if it's a plain `Object` the cast is still needed to compile. `new Vector2((float)j, ...)` can take `j` directly, since int converts to float implicitly. The series3 line beside it already does that. Neither edit changes what runs.

For edge cases, the rename has to catch every use. If one `weekIndex` is missed in the confirm method, the build breaks, which is easy to see. The riskier slip is a wrong substitution that still compiles. The multipliers must stay `(leagueId + 1)` in all four places, and the displayed consequence keeps its negative sign. The home-match filter and its Skip arithmetic stay exactly as they are. That includes the case where there are fewer than five home weeks, where `Math.Max` clamps the skip to zero.

These changes are cosmetic, so the tests should show that nothing moved. For a club in a given league, the money cost in the alert, the affordability check, the purchase and the consequence display should all equal `ticketPriceChangeMoneyCost * (league_id + 1)`. The graph should still plot the last five matchType-1 weeks, with the same ticket price and revenue points. A season with three home weeks should still show all three.